A screen reader user can't reach the output from the command line with Tab. Even if they put the caret somewhere in the output to read, each new line from the server pulls the caret to the end and loses their place. Tab from the command line should land in the output, and the reader's caret and selection there should stay where they were as text keeps arriving.

Today Input_KeyDown only handles Enter, so Tab goes through the form's usual dialog-key handling. When a run is added, AppendRun moves the caret to the end. The view is only taken and restored on the trimming path, after _outputCharacters goes past MaximumOutputCharacters. I'll set AcceptsTab on _input so Tab reaches KeyDown, and handle it there by suppressing the key press and calling _output.FocusNative(). Then I'll take CaptureViewState before AppendRun and, when no trimming is needed, restore that view right after. The trimming path keeps using the view taken earlier. I still need to check that it adjusts offsets for removed text.

The test harness currently calls OnKeyDown directly, which skips dialog-key processing, so a Tab test would pass for the wrong reason. I'll add a Press helper that runs PreProcessMessage first and make Type use it. The test presses Tab and asserts NativeContainsFocus. It sets a 4–4 selection, sends another line, and asserts the selection is still 4–4.